Several problems on the visit billing form need fixing. If I tick the overnight box and save without touching the start date, the save crashes because the night count is empty. The overnight cost and the total also don't refresh when the start date changes. When an earlier fee is removed and the bill is saved again, the old treatment fee stays in the database, so the bill overcharges. Picking a file whose path uses forward slashes gives the wrong file name. Saving should work and the total should stay correct.

The overnight part of the save splits lbldays on spaces and passes the first word to Convert.ToInt32. It then multiplies the result by 300 for the stay cost. lbldays is only filled once the dates are computed. Ticking checkBoxNumDays only calls CheckTimePicker, and dateTimePicker1_ValueChanged is empty. So a ticked box with an untouched date leaves the label as spaces, the first word is empty, and the conversion throws. The fix is to have the value-changed handler call CheckDateDiff with the picker value and DateTime.Now, then cale_sale_total_service. The checkbox handler then calls that handler too. This way the label and the total stay current whenever either control changes. Guarding the parse with a fallback of zero nights would hide the problem and bill zero nights silently, so I'd rather keep the label filled. I still need to check what CheckDateDiff writes when the start date is today or in the future.

The service-charge save only handles the case where a fee is entered: it calls models.Sale.add_service_charge. On an edit where the fee is no longer wanted, the earlier servicecharge row for this symptom_code stays and keeps counting. In the other branch I'll delete servicecharge rows for the symptom_code with a parameterised query through DBHelper.exec. This matches how the detail rows are cleared before they are reinserted.

The file name is taken from the last part of the path split on backslash. Adding '/' to the split handles paths with forward slashes. The DevComponents.AdvTree and Schedule usings are probably unused and can go. Tests should cover three things. First, ticking the box and saving with the default date doesn't throw. Second, clearing the fee and re-saving leaves no servicecharge row. Third, a path with forward slashes yields just the file name.